Two test classes each set up the same scenario by hand. First they map an insurer onto an employee's existing wage-code history under an old code. Then they save a new wage-code history from 20 January 2024 and map the same insurer onto it under a new code. The UVG deduction test does this in a loop for two employees, and the KTG code-change test does it once for one employee. The steps are copied in both places, so a fix or tweak to the setup has to be made twice. I want this scenario set up in one shared place while both tests keep checking exactly what they check now.

Today the UVG test in AccidentInsuranceDeductionTests creates an NBU-typed VersicherungModel and saves a VersHistory from 1 January 2024. It then opens a Session, saves a sal_firmaversicherungen, and loops over Anna with "A3"... no, over Anna with "A2" and Beat with "A3". For each employee the loop finds the employee's single sal_lohncodeHist through XPQuery and maps the insurer on it under "A1" with VERS_UVG. It saves an LcHistory from 20 January, fetches the current history with LohncodeHistory.GetActualData at CalculatedRun.BillingDate, and maps the insurer again under that employee's new code. The KTG test further down does the same five steps for Beat, with VERS_KTG1/KTG1 and the codes "K1" and "K2". Then it asserts that WhenHasCodeChanged reports 20 January for KTG_AG.

The only things that differ between the two blocks are the employee, the insurer id, the control code (VERS_UVG or VERS_KTG1), the insurance type (NBU or KTG1), and the old and new code strings. So I'll pull the steps out into an internal static helper on AccidentInsuranceDeductionTests. It takes the session, employee, insurer, versCtrl, versTyp, oldCode and newCode, and I'll name it after what it sets up, CodeChangesOn20January. The helper fetches LohncodeMAHistMappingDao from Bootstrapper itself, so callers don't need a local mappings variable. Making it internal static lets the KTG test class call it through the class name without any inheritance.

I could also have written a shared base class or a fixture method, but that is more structure than one helper needs. Another option is to pass in a whole IdMappingContainerEntry, but that would spread entry construction back to the callers, and the helper should hide that. The 20 January date stays fixed inside the helper rather than becoming a parameter, because both tests use it. The name says so, and so does the KTG assertion that depends on it.

One thing to get right: the old history lookup uses Single, so it expects exactly one wage-code history per employee at the moment it runs. That holds because each loop iteration handles a different employee, and the new LcHistory is saved only after the old one has been read. The helper must keep that order: read old, map old, save new, read current, map new. Reversing it would make Single throw. Also, the new history is saved through Bootstrapper's LohncodeHistory service, not through the passed session. Then GetActualData reads through the session. The helper keeps that behaviour exactly as it is now rather than trying to unify it.

In the KTG test the mappings local goes away. The assertion therefore has to fetch LohncodeMAHistMappingDao from Bootstrapper inline to call WhenHasCodeChanged. The using block shrinks to the single helper call, and the UVG loop body becomes one statement without braces. The firm-insurance save and everything after the using block stay as they are.

No behaviour of production code changes, so the tests themselves are the check. The UVG run must still produce no sal_lohnlauferrors. Anna's UVG base, UVG wage and NBU amounts must still be 6500, 6500 and -97.50. Beat's must still be 15200, 4940 and -74.10. The KTG test must still see 20 January 2024 as the change date. If both pass unchanged, the helper reproduces the old setup faithfully.